The test that places two bets without waiting and checks the betPlaced events is unreliable. The client's process can hold more than one events pipe open to the program, and each pipe delivers its own betPlaced event, so the test may receive duplicates of the same bet. The test should pass whenever each bet's event arrives at least once, and it should still check the refs, order status and tokens for each distinct bet.

Right now placeBets_without_waiting_raises_betPlaced_with_each_bets_ref puts every betPlaced event into a ConcurrentBag and waits until the bag's Count is exactly 2. It then uses those entries to fetch orders through exchAPI().getBets and compares the sorted tokens with "t0" and "t1". If the process has two events pipes open to the program, each bet comes back once per pipe. The count can then pass 2, or hit 2 with a duplicate of one bet while the other has not arrived yet. In both cases the wait fails or the later assertions see the wrong set. Duplicates are how the client behaves, so the fix belongs in the test, and I won't try to stop the second delivery.

I'll wait until the number of distinct refs among the collected events reaches 2. Then I'll group by ref and keep the first event of each group. The getBets call and the token comparison keep working as before, now on one entry per bet. The failure message should report the raw event count, because that is what helps when it times out. I assume events for the same ref carry the same token, so taking the first one is enough. I'll also extend the comment so the next reader knows why duplicates are allowed.